Cancel doesn't stop a running conversion. After answering Yes, the export keeps writing folders and items. Some output is also wrong or lost. Subjects containing " * < > or | produce file names Windows won't accept. Messages with the same subject overwrite each other. Two attachments with the same name collide. A contact's car phone replaces its other phone. Cc and Bcc recipients end up as senders. An RTF body turns into an empty part in the .eml. Cancel should end the export promptly, and every message, attachment, recipient and body should come through intact.

The export worker walks the checked folders in folderList and, inside each folder, the items in messageInfoInCollection or messageInfoCollection. It does this in every mode: PST, message file, .eml and Notes. When the user answers Yes to "Do you want to exit the Conversion?", button4_Click sets jdwpprocess to 1. Its comment says it also suspends the worker thread. None of these loops ever reads jdwpprocess, so the work either carries on or hangs mid-write with the store still open. I'd rather have the loops look at the flag. I'll put a check at the top of every folder loop and every item loop. Breaking out of an item loop drops control back to the folder loop, and that loop's own check then ends it. So the export stops before the next folder or item, and the final disposal of the destination store still runs. The "Done!" message and re-enabling OK make no sense after a cancel, so I'll guard that block with jdwpprocess == 0. The suspension probably no longer needs to be relied on, and the button4 comment should say what actually happens now.

In message-file mode (.OFT) and .eml mode, the file name is the subject with only \ / : and ? stripped. Quote, *, <, > and | remain, and Windows rejects file names that contain them. I'll strip all of those characters.

Duplicates are a second, separate problem. Two messages whose cleaned subjects match, including two empty subjects, write to the same path, and the later one silently replaces the earlier. A per-message hash or GUID would be unique but unreadable. Appending the item counter j1 only when the name is already taken keeps ordinary names unchanged. The .eml path matters here. The file written first is written again by hehe at the same path, so the name must be settled once, before both writes, and it is, since both use messageName1. The suffix is checked only once. A name like "X (2)" that already exists could still clash, but that seems unlikely enough to accept.

Attachments for hehe are written straight into the temp folder under their own names, so two attachments called image001.png share one file. I'll give each attachment its own new folder under the temp path, named by a GUID, and keep the original file name inside it. That way hehe still attaches the file under its real name.

Three mapping slips follow the same pattern. In the contact export, CarTelephoneNumber is written to "OtherPhone" after OtherTelephoneNumber, so the car number wins. It belongs in "CarPhone", and the comment listing items written twice should drop "OtherPhone". In hehe, both the Cc branch and the Bcc branch add pi1 == 1 recipients to mainEntity.From. They should go to Cc and Bcc. For the body, only the plain-text and HTML markers fill the child part. The RTF marker adds a part but never sets its content. Treating initialcontentrtf like initialcontenttxt keeps the RTF as plain text, which is how the Notes export stores it anyway.

Tests should pin down each outcome. A large store, many folders of many items, should lose its last folder when Cancel is answered Yes shortly after starting. A store with two copies of a subject full of barred characters plus two empty subjects should yield four files in both .OFT and .eml modes, none containing a barred character. An RTF-bodied message should load as an .eml whose TextBody is the RTF text.